UIMsgReceive tracks which screen is currently open in UIPanelState, and that value is set and checked as bare integers 1 through 9. The role, friend, team, equip, skill, smelter/intensify, spirit, ranking and mall screens each have their own number. To know what `UIPanelState == 7` means, a reader has to go find the matching case in the panel-open switch. It is easy to pair a loader with the wrong number and leave a screen that silently never opens. Each state should be referred to by a readable name, and every screen should keep behaving exactly as it does now.

Today the panel-open switch sets UIPanelState to a literal before requesting a prefab. For example, "AttributePanel" sets 1, "FriendsPanel" 2, "TeamPanel" 3, "EquipPanel" 4, "SkillPanel" 5, "smelterBar" 6, "SpiritPanel" 7, "RankingPanel" 8 and "MallPanel" 9. Each async load callback (loadROLE, loadEQUIP, loadFRIEND, loadRANK, loadSKILL, loadSPIRIT, plus loadTEAM-style, loadMALL and loadSmelter in the other partial files) instantiates its prefab only if UIPanelState still equals that number, the matching open flag is set and the panel field is null. That guard drops a load that finishes after the state has moved on. Because the setter and the checker are in different files and share nothing but a magic number, a mismatch would compile fine and show up only as a screen that never appears.

I'll replace each literal with a named value: ROLE, FRIEND, TEAM, EQUIP, SKILL, INTENSIFY, SPIRIT, RANKING and MALL. The same names go in both places, the switch and the loaders. The smelter path uses INTENSIFY for state 6 in both the smelterBar case and the early branch that restores the state when smelterPanel already exists. Those names probably need to be defined on the partial class or already exist there; I still need to check where they live and that each one carries the exact number currently used. Otherwise the guards will quietly stop matching. I'm not switching to an enum, because UIPanelState is compared and assigned as an int elsewhere, and a type change would reach further than this cleanup needs.

I won't touch the rest of each guard: the open flags, the null checks, Global.UIOpenSound, the SecPanel handling for friends, and DisplayMap.HidePlayer all stay as they are. A test should open each panel name through the switch and confirm that the matching loader instantiates its prefab. It should also change UIPanelState before a load completes and confirm the stale load instantiates nothing.